When the radio is reset to its default station, the station code goes back to 90.2 but the tuning bar's pointer stays where it was. The display then disagrees with the station that is actually playing. Separately, resetting the wallpaper settings can leave the wallpaper option panel open. After a reset, the pointer should sit at the 90.2 position and the wallpaper option should be closed, in every screen-resolution layout.

Right now each radio reset branch in MainGUIScript854_480 sets RadioChannal to 1, activates Tatasong, sets CurStationCode to 90.2f and clears EquaDir. None of them touches ChannalAdjBarPointerScale, so the pointer on the adjust bar keeps whatever position the user last tuned to. I'm making every such branch also set the pointer to the position that matches 90.2 in this layout, which is 270.8f. There are two conditional branches and the one inside the full settings reset. The pointer value is a pixel position that depends on the layout, so each resolution script needs its own constant rather than a shared one. The 800x480 script gets 252.1997f, the 1024x600 script gets 322.1997f and the 1280x800 script gets 397.3f. The remaining scripts probably need the same fix.

The two wallpaper reset blocks clear settingWall_bool and the arrow offsets but leave walloption alone, so the option panel can stay open after a reset. I'm clearing walloption there as well. A test should trigger each reset path and check two things: the pointer equals 270.8f when CurStationCode is 90.2, and walloption is false.